Recurring appointments are matched to the wrong dates in some months. A "second Tuesday" rule hits the wrong week in months that don't start on a Monday, for example October 2024. A rule repeating every few months goes wrong once it crosses a year end: every five months from 11 November 2030 misses April 2031 and hits June 2031. Separately, deleting a planning activity should also remove the appointments planned on it and their assigned users, so nothing is left behind. Recurrence checks must give the right dates in every month and year.

In AppointmentIsReoccurring, the monthly branch decides whether a month is due by taking Math.Abs(StartDatum.Month - ControleDatum.Month) and checking it modulo her_Periode. That ignores the year. From November 2030 to April 2031 it gives 7 instead of 5, and for June 2031 it gives 5 instead of 7, so a five-monthly rule lands in the wrong months. The fix is to count real elapsed months: the year difference times 12 plus the month difference. Checking dates only after the start keeps the result non-negative, so the Abs is no longer needed.

The "Tweede", "Derde" and "Vierde" cases build a StartWeek from the first of the month, shifted by its DayOfWeek minus one, and compare day differences against 7/14/21/28. That shift has no real meaning. In April 2024 the first is a Monday, so the shift is zero and the existing test passes by luck. In October 2024 the first is a Tuesday, StartWeek becomes the 2nd, and the 8th gives a difference of 6, so the real second Tuesday is rejected while the 15th is accepted. The nth occurrence of any weekday always falls on day 7(n−1)+1 through 7n, which is what "Eerste" already relies on with Day <= 7. So I'm replacing these with plain day-of-month ranges. The day of week is presumably checked elsewhere, which I still need to confirm. "Laatste" keeps its own logic.

The same StartWeek pattern is repeated in a second Select block further down, so it needs the same replacement, and I need to check whether that block also uses the Abs month difference. Cascading the delete from DelPlanningActiviteit to the appointments on that activity and their PlanningGebruiker rows probably lives in the data layer and needs a look. Removing the users first avoids leaving orphan rows.

The tests should pin down October 8 true and October 15 false for the second-Tuesday rule, alongside the existing April cases. The five-monthly rule from 11-11-2030 should be true on 2031-04-11 and false on 2031-06-11; I'm assuming her_PerPeriode = 3 means monthly. After deleting an activity, both GetViewPlanningAfspraak and GetPlanningGebruiker for the appointment planned on it should return nothing.